The lobby test for a returning player covers the daily bonus and the main lobby elements, but it never checks the hourly bonus countdown. I want the test to confirm that the lobby shows the correct remaining time when an hourly bonus is pending.

Right now the returning-player lobby test sets up chips, level and a NextDailyBonus one day ahead. It starts the game and then checks the rendered screen for QUICK PLAY, INBOX and a TournamentScrollCell. It also checks that neither the tutorial nor the DailyBonusWindowController appears. It never sets NextHourlyBonus, so whatever the lobby renders for the hourly timer goes unchecked. A regression there, such as a wrong countdown or a missing timer, would pass unnoticed.

I'll set NextHourlyBonus to _game.Server.Now plus 30 minutes, next to the daily bonus setup. Then I'll assert that the screen contains a TimerText whose value starts with 29 or 30 followed by a colon. I'm using a regex instead of an exact string because time may pass between setup and rendering, or the display may round, so the minute could read 29 rather than 30. The test should pin down that the timer shows up and reflects the server-relative offset. It should not depend on the seconds. No production code changes here.